The gameplay test verifies that the Destroyer removes a rock only on a second rock created right after the scene reload. That ties the destroy check to reload timing and muddles what the test covers. The rock from the start of the test should be checked instead, before the reload.

Right now the test uses the rock created earlier only in its opening steps. After asserting that `first` becomes false, it adds a Truck, reloads "Gameplay", and adds a Bus. It then reassigns `rock` to a fresh `Scenes.Add<Destroyer> ("Rock")`, waits a frame, asserts `afterReload`, and only then sends "OnBecameInvisible" to that new rock and asserts it is gone. The destroy check therefore runs on an object that shares a frame with `LoadScene`. Whether it survives the reload probably depends on when Unity finishes the load, which has nothing to do with the Destroyer.

I'll send "OnBecameInvisible" to the existing rock right after the `first` assertions, wait one frame, and assert `rock` is false, all before the reload. That means the reassignment goes away. The reload half then only checks that `afterReload` is alive after a frame, which is all it should check. Nothing else in the file needs to change. The test still pins down both behaviours, just separately: the destroy-on-invisible effect, and that a heavy vehicle added after the reload persists.